Dragging in the grid needs to feel direct. When I drag a clip, the held clip should stay under the pointer at the spot where I grabbed it. Whatever clip sits in the cell under the pointer should stay visible beneath it. Scene rows should move up and down and track columns left and right. In learn mode, detaching or re-attaching a panel should leave its association labels correct. Today the window's drag and detach code no longer matches the drag and label helpers it calls.

When a panel is detached, the window currently refreshes the panels and, in learn mode, calls UpdateAssociationLabels with keepFocus: true. Moving a panel probably recreates its visuals, so the labels have to be rebuilt rather than just keep their focus, and the helper's parameter now says so as rebuild. For scene and track drags, the window builds a LineDrag with an across flag, false for scene rows and true for track columns. That name doesn't say which axis the line moves on, so the flag is now horizontal. The values stay the same: scenes are not horizontal and move vertically, tracks are horizontal. The order and grouping of rows and columns and the MoveScene and MoveTrack callbacks stay as they are.

The grip point is computed by translating _dragStart into DragLayer. I'm writing it as this.TranslatePoint so the receiver is plainly the window. TranslatePoint is probably the visual extension, and an unqualified call could bind to some other member or fail to resolve. The point has to be in DragLayer's coordinates, because LoopDrag's new pointer update subtracts the grab offset to place the held clip. LoopDrag now also rebuilds a replica of the displaced clip only when the target changes and holds a loop that isn't the origin. Its construction from here still needs a look.

A test should check three things. A scene drag reorders rows vertically and a track drag reorders columns horizontally. The held clip keeps its grab offset while moving. Labels are present and correct after detaching in learn mode.